A bacterium that enters the cell through the membrane wears a ball until it reaches the start of its loop. During that time, right-clicking it with hunters selected does not work the way it does for a bacterium that is already flying its loop. The click should reach the bacterium inside the ball, show the bacterium hover gizmo, and send the hunters after it, just as for any other bacterium. Mission 7's three bars (reticulum, toxin resistance, DNA) should also be covered by a test that checks each bar is drawn and carries its own name.

In the scene setup for bacteria, each of the three ways in through the membrane gets a ball. The ball's "Bacteria_ball" renderer object carries a MeshRenderer, VisorSwitchMaterial and BACBallMouseFunc, and it also gets a SphereCollider of radius 2.5. While a bacterium travels in wearing that ball, the collider sits around it. The mouse's ray probably hits the sphere first and stops there, so the bacterium's own collider never sees the hover or the right-click. That is why a bacterium in its ball cannot be targeted the way a looping bacterium can.

My fix is to drop the SphereCollider from the ball. The ray then passes through to the bacterium, and the existing targeting path does the rest. Another option is to keep the collider and have BACBallMouseFunc forward clicks to the bacterium. That would duplicate the hover gizmo and hunter dispatch in a second place. The ball is purely visual while the bacterium comes in, so removing its collider is the smaller change. I'm leaving BACBallMouseFunc on the object for now. Without a collider it probably receives no mouse events, which needs a look, but nothing here depends on it. I'll extend the comment on Bacteria() to say the ball has no collider of its own and the ray goes through it to the bacterium.

The test helper Bacterium currently always writes outofcell false. I'll give it an optional outOfCell parameter that defaults to false, so every existing caller keeps the same logic XML. Passing true makes the bacterium come in through the membrane first.

The right-click test becomes a Theory over inBall, false and true. In the ball case, timing is the tricky part. The bacterium must actually be wearing its ball when the mouse moves over it, not before the ball appears and not after it is gone. So the test waits, with Until and up to 600 frames, for a "bacteria_ball" child to show up under the bacterium. It then runs 400 more frames so the bacterium is inside the cell and on its way to the loop start. It asserts the ball is still attached before hovering. After that the test is the same as the plain case: the hunters start more than 20 units away, the key and mouse input go in, and the hover texture gizmo_bacteria_onmouse must appear on screen. The rest of the existing assertions then check that the hunters are sent after the bacterium.

For mission 7 I'm adding a fact that brings up the HUD by timer and a sethealthbar with type 7. It sets reticuleIntegrityCurrentPoints to 500 and adnIntegrityCurrentPoints to 250, then reads the screen after 60 frames. It pins the labels "INTEGRIDAD DEL RETÍCULO", "RESISTENCIA A TOXINAS" and "INTEGRIDAD DEL ADN", each 178 wide at its own row. It also pins the fill textures missionBar7a at width 89 and missionBar7c at width 44.5. That ties the reticulum and DNA fills to the points they are meant to show, and each name to its own row.

Exact rectangles make these assertions brittle against layout shifts. That is intended: the point is to catch a bar showing the wrong name or the wrong fill.